After a layout loads, the working objects list gets replaced, but undo still acts on the list the layout built. If you drop an object and then undo, the drop is not taken back. Undo and redo should work on the objects actually shown in the workspace.

When a layout loads, the method that attaches the gallery sets cCurWk.WorkingGrObjs = cGal on the current workspace. The workspace's UndoHistory stays as it was, though, so it is probably still bound to the list the layout created. Any later edit, followed by PerformUndo, then acts on that orphaned list and leaves cGal alone. One fix would be to have the WorkingGrObjs setter rebuild the history. That touches every assignment, and setter side effects are easy to miss. I prefer to rebuild the history explicitly at this one attach point, as a new clsUdUndoRedoHistory<clsGoArrayList>(cGal), and add a comment saying why. Throwing away the older history is acceptable here, because it referred to a list that no longer matters.

For the test, I extend the existing custom-layout test that already calls ReadLayoutXml. It switches the resource manager to "en", drops a "tiDoBox", performs an undo, and asserts that Workspace.WorkingGrObjs is empty. That check pins down that undo reaches the list that is now attached.